Code elsewhere in the app refers to enum members that do not exist yet. It uses other spellings for existing values, such as BCPlus, NonMember, enUS, es, DeprecatedPending and NativeCTA. It also uses membership tiers that are missing, such as BCMax, Peloton and Signature. So that code does not build. These names should become valid. Each alternate spelling should mean exactly the same value as the existing member, and serialization, language codes and display names for existing values must stay as they are.

Today `UserMembershipType` stops at `NoMembership = 6`. The language enum has only `English` and `Spanish`, each with an `EnumHelper` that supplies a culture value and a display name. The support-status enum maps `DeprecationPending` to the `EnumMember` string "DeprecationPending". The last enum has only `Default`, `BiggestLoser`, `HomeWorkIns` and `RemoteNative`. Callers use other names for these same concepts, and some tiers have no member at all. Renaming the existing members would break every current caller, so I plan to add aliases instead.

New tiers get fresh numbers from 7 to 13 after `NoMembership`, so none of them collides with an existing value. Every alias is assigned from its target member rather than a literal, so the two cannot drift apart. `BlackCardGuest`, `Guest` and `Digital` refer to `GuestOnly` and `DigitalOnly`. Those members are probably defined earlier in the enum, and I should confirm that. `AnyBlackCard` is just another name for `BlackCard`. It is not a set of tiers, so callers should not read more into it.

The tricky part is that an alias shares its value. `ToString()` or a reflection-based attribute lookup may resolve to the alias name instead of the original. For that reason I give each language alias the same `EnumHelper` value and display name as its target, and I give `DeprecatedPending` the same `EnumMember` string. That way the lookup result is the same whichever name is picked. `Enum.GetValues` may also return duplicate entries now, so anything that builds a list from these enums still needs a look. Tests should check that each alias equals its target. They should check that culture and display lookups on alias values match the originals, and that serializing `DeprecatedPending` produces "DeprecationPending". Finally, they should check that values 7 to 13 are distinct from each other and from the existing tiers.